The server enum, the upload and download methods, their parameters, and the download context's file-name field all carry an unclear "CalmeRioerver" name. It matches nothing else in the domain and makes the API hard to read and search. Callers should see consistent names that say "service server" and "server file name". The naming has to line up across the client class, the partial classes and AppGlobal so everything still compiles.

Right now DownloadFileContext holds the requested file in a field called CalmeRioerverFileName. It builds the GetServerFileStreamAsync URL from that field. When an SSL failure is possible and canignoreSSL is set but IsSSLignored is not yet, it retries by calling Client.DownloadFileFromCalmeRioerverAsync. It does this in two places: once passing the file name and once passing url. The name is unclear and the rest of the client speaks of "ServiceServer", so I'm renaming the field to serverFileName. The retries will call DownloadFileFromServiceServerAsync. Behaviour stays identical: same URL building, same SSL flag handling, same argument order. I'm deliberately leaving alone the second retry passing url instead of the file name. It is outside the scope of a rename, though it deserves a separate look.

A rename only works if it is done everywhere at once. The enum type CalmeRioervers becomes ServiceServers. This touches the constructor, SwitchServer, ChangeToNextAvailableServiceServer and the lorraro_online case. The object initializer in the client's download method has to use the new field name. The upload methods, including the OLD variant, and the overload taking clientfilename are renamed along with their recursive retries. AppGlobal's folder download is renamed too, and I'm fixing DeleteAllFolderContains to DeleteAllFolderContents while there, which also needs its definition and any other callers renamed. Any other callers probably need updating as well, so I'll search for leftover references. The real check is that the solution builds. A download test should confirm the requested file name still reaches the server URL unchanged.